When an authorization is cancelled by its control code, the cancellation is only marked in the NoPos Response table. The Webfeel appointment (cita) still appears authorized, so CheckAuthorization reports it authorized and bonos can still be generated. Cancelling should also void the authorization on the Webfeel cita.

Today the cancel method ends by setting Cancelled = 1 on the original Response row in the NoPos database, but only when response.Success is true. Nothing touches Webfeel. The DWCitas row keeps NroAutorizacion and an XMLData that says IsAuthorized, so the queries that read Webfeel still treat the cita as authorized. The Webfeel IO layer for turnos is gaining an Anular(codigo) operation on DWCitasIO. It finds the cita by NroAutorizacion and marks the authorization cancelled. Update now also stores the control code for manual authorizations, so manual ones can be found the same way.

Here I only need to call it when response.Success is true. I open a connection from webfeelDb, cast it to SqlConnection because DWCitasIO wants one, pass no transaction, and hand it the code. A failed cancel, such as one already cancelled or an unknown code, must leave Webfeel alone. The test should cancel both a normal and a manual authorization. It should then check that CheckAuthorization no longer returns IsAuthorized for either cita and that GenerarBono answers BadRequest.